A player whose total coins exactly equal the team-mode unlock price stays locked out of team mode. Only a total above the price unlocks it. Reaching the stated amount should be enough to unlock team mode. The level test should check the new boundary.

Right now GameStateMainMenu.Update starts the unlock animation only when PlayerManager's totalCoins is strictly greater than ConfigManager's CoinsToUnlockTeamMode, and a comment there records that design. So a player holding exactly the configured amount sees nothing happen. I'll change the check to greater-or-equal and rewrite the comment to say the amount or more unlocks the mode. Moving the threshold in config instead would only shift the off-by-one, so the comparison itself is the right thing to fix. The guard that allows one unlock per state entry, reset in OnEnter, stays as it is.

The level test pins the boundary from both sides. Today it uses 12500 for "still locked" and 12501 for "unlocked". I'll change those to 12499 and 12500. Going by the test, the configured value is probably 12500, but that's worth confirming in the config. With 12499 the player should stay on GameStateMainMenu after clicking MainMenu_BtnTeamMode. With exactly 12500, team level 1 should open.